On newer Mono (6.6 and later), clicking the licensing link or the evaluation-version banner link fails instead of opening the licensing page in a browser. Both links should open the page on Linux/Mono as they do elsewhere, and the application should keep running.

Right now licenseLink_LinkClicked and demoLabel_LinkClicked each hand the licensing URL straight to System.Diagnostics.Process.Start. On Mono 6.6 and later, passing a bare URL to Process.Start throws a System.ComponentModel.Win32Exception rather than opening the default browser, so the click does nothing useful and probably takes down the form. I'll pull both handlers into one private helper. It tries Process.Start(url) first, so platforms where that still works are unaffected. It catches only Win32Exception and then falls back to running xdg-open with the URL as its argument. I'm keeping the existing call as the first attempt rather than switching to xdg-open outright, which would break Windows. Other exception types still propagate.

A test should put a fake xdg-open script first on PATH that records its arguments. It then invokes both click handlers and asserts two lines, each the licensing URL, and that the form is still visible afterward. Since xdg-open runs asynchronously, the test has to poll briefly for the record file.